Saving a team formation that was loaded from the database, with no cached copy, inserts a duplicate row when it should update the existing one. A missing mapped player can also be replaced by a benched player who is already assigned to another position. Both bugs corrupt saved lineups.

Right now the save path decides between update and insert only by whether `loaded` is non-null. That treats an instance read straight from the database, one with a real `id` but no cached copy, as new, so each save adds another row. The instance's own `id` already tells me whether it was persisted, so I will also update when `id != 0`. This assumes inserted rows never get an id of 0. The insert path probably assigns `id`, and I still need to check that.

In the fallback where a mapped player no longer exists, `teamData.Players.Find` takes the first benched player not in `usedPlayers`. `usedPlayers` only holds players already picked, so a benched player whose id appears later in `playerMappings` can be taken early and then placed twice. I will also exclude anyone whose `playerId` appears in `playerMappings`. Tests should cover re-saving a database-loaded formation and checking the row count stays the same. They should also cover a departed mapped player alongside a benched player mapped to a later slot.